The tests spawn their own "Character" through Photon after the scene has loaded, even though the game already provides a local player character. The result is duplicate bodies and confusion over which one is local. The tests should drive the player character the game itself sets up, so they exercise the real local player.

In this file, after StartRun with the boarding pass, the ball test and the level helper each call PhotonNetwork.Instantiate("Character", Vector3.zero, Quaternion.identity). The ball test then takes the Character component from that body, and the helper returns that new character. The host setup probably now spawns the local player itself when the run starts. If so, each test ends up with a second body. Character.localCharacter points at one body while the test changes and asserts on the other. I could keep spawning and then assign localCharacter by hand, as some other tests do, but the game's own player would still be in the scene as a stray. I'd rather take Character.localCharacter, and its gameObject where a body is needed.

One edge case: localCharacter has to be set once StartRun returns, and that still needs a look. Both spawns here sit at the origin, so nothing needs repositioning. The other test files get the same treatment. There I drop the manual localCharacter assignments and the equality asserts, and move the body in two of the four files where the spawn used to give it a position. Characters spawned for another actor stay instantiated. The ball test should still see FinalAscentBallBody.IsBall become true on the game-provided character within its frame limit.